When a relay on the configurator is driven by a setpoint mask and is being edited on the alternate device copy, the setpoint selection images show the mask bits from the main device instead. Saving that relay can also reuse a mask register taken from the main device's relay for the channel instead of the one it already has. The display and the save should both reflect the copy the relay actually belongs to, so edits don't show or write the wrong setpoints.

Right now, when `relayData.RelaySourceMappedToSetpointMask()` is true, the UI works out `orState` as the offset from `RegMap_Zen16.relaySource_SP_ORs_Start`. It then reads the bits from `Solnonix.device.arrusSetpointLogicalORs[orState]`, whatever copy `relayData` comes from. On the save side, it looks up the channel with `Solnonix.device.GetRelayDataIndexUsingChannelString(this.selChannel)` and takes `dataSource.value` from that entry. So the register also comes from the main device, not from the relay being edited. When `relayData` lives in `Solnonix.deviceAlt.listRelayData`, both paths read the wrong copy. The two copies can hold different masks and different registers, so the mismatch goes unnoticed until they drift apart.

For display, I pick the mask source by checking whether `deviceAlt.listRelayData` contains `relayData`, and fall back to `device` otherwise. That avoids adding a new field to the control. Note that `Contains` on a list of reference objects probably matches by reference, unless `RelayDataClass` overrides equality, which needs a look. For save, I don't need the channel lookup at all. `relayData` already carries the register in `dataSource.value`, so I use it directly. That also drops a possible bad index if the channel string isn't found. The free-register branch still calls `Solnonix.device.GetTheFirstFreeSetpointMaskRegister()`, which may need the same treatment later. A test should load differing masks into `device` and `deviceAlt`, bind an alternate relay, and check that the images and the saved register follow `deviceAlt`.